The circle of dots is meant to extend further now, to local z 40. The growth routine still treats z 30 as fully extended. So the "already done" check no longer matches where dot 19 really ends up, and the pass either repeats or gets skipped wrongly. The check needs to use the new target.

Do only runs while wlacz is true. It then skips the whole growth pass if kulkiOb[19] already sits at local z 30. Otherwise it resets robiony and grows the dots in index order 0 to 19, one every 0.01 s. The doc comment repeats the 30. Now that the extended position is 40, the guard compares against a value that dot 19 never rests at once fully grown. Do would then restart the pass every time it is triggered. I am changing the literal in the guard to 40 and updating the comment to match.

Whatever actually moves the dots probably also needs a look. If the step that sets each dot's z still targets 30, the guard would never match and the pass would always rerun. Od should be checked for a matching 30 too. The check is an exact float inequality, so dot 19 must land on exactly 40 for the skip to work. A test should start with dot 19 at z 40 and confirm robiony is not reset, and should confirm a full pass runs from any other position.